When the conversation reaches its final continuation turn, the responding agent is not told that this is its last turn, so it keeps the exchange open instead of wrapping it up. Cancellation is also unreliable. An agent's reply that has already started playing can still be rolled back out of the shared history. A rollback can happen when no turn is in progress at all. A cancellation requested while the next responder is being chosen can be silently cleared. The wanted outcome is this: final turns end gracefully, and history only loses messages that were never actually spoken.

There are two places that build an agent's context before it generates a reply. One serves the responder and the other serves the selected agent. Both add the participant context and the enhanced context, then fire TimeToUpdateConversationContext, and neither adds anything about being on the last continuation. The class already has OnLastContinuation and LAST_CONTINUATION_INSTRUCTION. I'll append that instruction in both places when the flag is set. I'll add it after the update event so it comes last in activeConversationContext and isn't overwritten by listeners. Both paths need it, or the final-turn behaviour will depend on which path picked the speaker.

RemoveLastMessageFromAgentsIfNotSpeaking rolls back a reply whenever CurrentState isn't AgentSpeaking. In the pre-generated playback path, PlayResponse starts without being awaited, and nothing sets CurrentState to AgentSpeaking at that point. So a cancellation arriving mid-playback removes a message the user already heard. I'll set the state just before calling PlayResponse rather than after it, so there's no window in between. I'll also require busy for the rollback. Outside a turn there's no pending reply, and removing the "last message" would delete something legitimate. I should check where busy is set and cleared, to confirm it covers the whole window from generation to playback start.

The finally block in GetNextResponder currently calls ResetCancellation along with releasing isComputingNextResponder. That wipes out any cancellation requested while the responder was being computed, so the turn proceeds anyway. I'll keep only the guard release there. Cancellation should then be reset by whoever owns the turn lifecycle, and I need to confirm some other path still resets it, or later turns might start already cancelled. Tests should cover several things. A cancel during pre-generated playback must leave the message in history. A cancel while not busy must remove nothing. A cancel issued during GetNextResponder must still take effect. On the last continuation, both context paths must end with the instruction.